The LoggingLevel values are spelled differently from caller to caller: lowercase, all caps, numbered prefixes and so on. That makes log calls hard to read and to search. Every call in this Windows Forms code should use the one agreed Pascal-case spelling, and each message should keep the same severity it has today.

Two trace calls in this form code still use the lowercase members. One is LoggingLevel.warning, used when the databases of a file cannot be listed (itgensfm001). The other is LoggingLevel.info, used for the count of databases that got an identifier of their own (itgensfm013). The logging level is being settled on a single set of Pascal-case names, such as Info, Warning and Error. Once the old spellings go away, these calls will stop compiling.

The mapping here is direct: warning becomes Warning and info becomes Info. Severity does not change, and the other arguments (stacktrace, lines, the message ids) stay exactly as they are. I could keep the lowercase names as aliases on the enum, but that would keep the mixed spellings alive, so I'd rather fix the callers. The rest of this file probably needs a look for any other old-style member names. The build is the main check. It is also worth confirming that these two messages still come out at warning and info level.